The level-building code in Levels needs a tidy-up. The comment on the moving stage lights says lights 4 and 5 are for high-end devices only, which misstates who loses them: it should say that mid-range devices lose them. FloorLayer is public although it is only an internal detail. The interaction trigger area also sets its link to the interaction by hand when it should not need to. The level should build and behave as before.

FloorLayer is public, but it only serves the floor setup inside this class. So I make it private, which keeps callers from depending on a layer number that is an internal detail. Before I do, I still need to search for any outside use. The stage-light loop walks lights "1" to "5" plus "bottom". Its comment says 4 and 5 "go on the high-end devices only", which misstates the intent. I reword it so it says mid-range devices lose them. I do not touch the loop's logic.

In the interaction builder, the trigger area gets a GameSceneContentInteractionArea, and its contentInteraction is assigned by hand. That link probably no longer has to be set here, because the component probably finds its interaction some other way. This needs checking in the component itself, or the trigger will do nothing. The triggerArea assignment on the interaction stays. A test should build the level, enter the box collider, and check that the interaction still fires.